In the "keep" clause handler, the local variable names are crossed: the one named attribute holds the left/right word and the one named direction holds the pattern. It works only because the call swaps them back, which a comment has to explain. The code should read straightforwardly without changing behaviour.

Right now the "keep" branch stores clause.Tokens[1], the left/right word, in a variable called attribute. It stores clause.Tokens[4], the attribute pattern, in one called direction. It then calls KeepAttribute(d.Database, direction, digits, attribute). According to the existing comment, KeepAttribute's parameters run in the opposite order, so the pattern does reach its "attribute" parameter and the word reaches "direction". The result is correct, but the names mislead, and someone "fixing" only one side would break it. I want to name each local for what it holds and keep the argument positions exactly as they are. Then the call reads as KeepAttribute(d.Database, attribute, digits, direction), and the explanatory comment can go.

The int.Parse of Tokens[2] stays unchanged. I'm not reordering KeepAttribute's signature, because that would touch its definition and any other callers for no gain. A test should confirm that a keep clause still passes the pattern and direction to the same parameters as before, for both left and right.